Saving a table's page reports success even when the repository refuses part of the work. If storing unique keys, relations or triggers fails, the page still says it saved, reloads the lists and throws away the user's pending edits, so the changes are silently lost. The progress bar also never starts when the page saves. A related problem: in the relation column grid, pressing Delete removes column pairs even from relations read from the DBMS, which should not be editable. Saving should report failure honestly and keep unsaved edits on the page so they can be retried.

Right now the constraints and relations save methods call `DB.constraint.Delete` and `DB.relation.Delete`, then `InsertUpdate` on each changed, named row. They discard every return value, reload the grid through `RefreshContraintsTable` or `RefeshRelationsTable`, and return true. These calls report success as 0. So a failed write is never noticed, and the reload then replaces the user's edited rows with whatever the repository holds. The triggers path is a little better. It checks `DB.trigger.Update` before calling `SetUnchanged`, but it ignores the result of `DB.trigger.Delete` and clears `deletedTriggersRows` whenever nothing throws. A failed deletion is therefore forgotten.

For constraints and relations I'll start a `succeeded` flag from the delete result, and AND each `InsertUpdate` result into it. I'll reload only when it is still true and return it. I'm keeping the loop running after one row fails, so the other rows still get their attempt. This matches how `ForEach` is already used, and the caller only needs one yes or no. Skipping the reload on failure is the point of the change. Rows keep their `RowState`, so the page still shows them as changed and a second Save sends them again. I still need to check whether the deleted-id lists for these two grids are cleared during the reload. If they are, they now survive a failed save, which is what I want. I also need to check that resending a row that did get inserted on the first attempt is handled by `InsertUpdate`.

Triggers are a sequence of steps, so I'll make them stop early. If the deletion fails I return false and leave `deletedTriggersRows` as it is. Once the deletions are stored I clear that list, so a later failure in `Update` doesn't delete them twice. If `Update` fails I return false and leave the rows changed. Only on full success do the rows go back to unchanged.

The progress call is a plain naming mismatch. The page declares `InitializeSavingProgressBarEvent`, but the save code checks and raises `InitializeSavingProgressEvent`. I'll use the declared name so listeners actually receive the initial step count of 5. The `Brivitro.Data.Objects` using appears to be unused here, so I'll drop it, but only after confirming the file still builds without it.

In the relation column grid, `tableRelationsColumnsGrid_ProcessGridKey` only skips Delete while a cell editor is open. Pairs belonging to a relation read from the DBMS should stay untouched. So Delete should act only when there is a focused relation row and its `IsEditable` is true. With no focused relation there is nothing to remove pairs from, so the null check also protects the `IsEditable` access. I should confirm that `GetFocusedRelationRow` returns null rather than throwing when the grid is empty. It probably does, since the delete menu and the other page code rely on the same kind of lookup.

Tests should cover these cases. When a constraint or relation `InsertUpdate` returns non-zero, Save returns false, the grid isn't reloaded, and the edited rows stay changed. A failed delete also makes Save false while the other rows are still attempted. For triggers, a failed `Delete` returns false with the deleted list unchanged. A failed `Update` returns false with the deleted list cleared and the rows not reset. The success paths should still reload and reset. Subscribers of `InitializeSavingProgressBarEvent` should receive 5. Pressing Delete on pairs of a DBMS-read relation, or with no relation focused, should remove nothing, while pairs of an editable relation can still be deleted.